The payment-release code still has its `Payautosave` signature take the masters library object as `Ldmasters.ldclasslibrary`. Other payment, demat and finance entry points are being moved so that their masters and AldeRia library parameters are typed as `Ldcommon.ldclasslibrary`. While this one method keeps the separate masters type, callers cannot pass the same common library object they pass elsewhere, and the project keeps depending on that separate assembly. `paymentdetermination` should line up with the rest.

Right now `Payautosave` on `paymentdetermination` accepts `loLdcommon` as `Ldcommon.ldclasslibrary` and `loLdmasters` as `Ldmasters.ldclasslibrary`. Sibling methods such as `Paytoreleasesave`, `AtomExportbankadd`, `jvforreversalfinance`, the demat conversions and `BritevanBirlafindemexport` are all having their `loLdmasters`/`loAldeRia` parameters retyped to `Ldcommon.ldclasslibrary`, with the `Ldmasters`/`AldeRia` usings dropped where they exist. So I retype `loLdmasters` here too. I keep the parameter name and position the same, so call sites only differ in the object type they pass. I'm not collapsing it into `loLdcommon`, because that would shift argument positions and touch every caller for no gain in this step. I'll also need to check that whatever the method body calls on `loLdmasters` actually exists on `Ldcommon.ldclasslibrary`. If it doesn't, the body or the common library needs adjusting.

I'm also making the class `partial`, the same as `rel` and `Sebimtfdetails`. That lets more pieces of `paymentdetermination` live in other files, probably to hold helpers that used to come from the masters library. Callers of `Payautosave`, likely in the UI or service layer, must be updated to pass the common library instance. Any project reference to the masters assembly can go once nothing else uses it. A test should build a `Payautosave` call with an `Ldcommon.ldclasslibrary` in the `loLdmasters` slot. It should confirm the method still returns the counter rows plus the file-path row on success, and returns null with `gcErrormessage` set on failure.